Several parts of the game configuration loading misbehave. Card evolve definitions never load even when the server sends them. A customization price entry for an item the client doesn't define makes loading fail. Purchase data validation can count an entry that isn't really there. The stored notice version can go backwards or reset, so old notices may show again. The sell market refresh time is read with the device's culture while the server now writes it in a fixed format, so some locales misread it or fail. All of these should load reliably and match what the server sends.

In LoadEvolveDefinitions the guard checks for the key "cardEvolves " with a trailing space, while the read that follows uses "cardEvolves". The check never passes, so evolves are silently skipped. I'll drop the space. In the customization price loop, the code indexes customizationItemDefinitions[itemName] straight away. A server entry for an item the client doesn't know throws and aborts the rest of the load. Skipping unknown names with a ContainsKey check and continue is the smallest fix. It keeps every known item priced instead of failing the whole config.

ValidatePurchaseData builds its array with the length of Enum.GetNames(typeof(PurchaseType)), then copies only purchaseData.Keys into it. Whenever the dictionary holds fewer keys than the enum has names, the leftover slots keep default(PurchaseType). The comparison then probably sees that enum member as present even when it is missing. Sizing the array by this.purchaseData.Count gives exactly the real keys.

LoadNotices starts its local noticeVer at 0 and sets it to the rev of each newer notice, so the last one wins. If no notice is newer, it stays 0. If revs arrive out of order, it can end lower than the highest. Where noticeVer is stored afterwards still needs a look; probably it becomes NoticeVer. I'll seed it from NoticeVer and take Math.Max on each new rev, so the version only moves forward.

For OnSaleRefreshTime, the server side now writes lastRefreshTime with ToString(CultureInfo.InvariantCulture), and parsing there uses the invariant culture too. The client must parse with CultureInfo.InvariantCulture as well, which needs the System.Globalization import. Otherwise day/month order or separators from a device locale could misread the value. Tests should pin down several things. A JSON with cardEvolves should populate evolves. An unknown customization name should be skipped without throwing. Validation with a partial purchaseData should report the missing types. Notices given out of order should leave the highest rev. A refresh time written invariantly should parse back identically under a non-English current culture.